The easing functions in the FairyGUI ease manager are hard to read. The sine cases use bare literals such as 1.5707964f and 3.1415927f in place of named pi values. Nearly every Math.Cos, Math.Sin, Math.Pow and Math.Sqrt call also wraps its float argument in an explicit (double) cast that adds only noise. I want these expressions tidied so that the intent, a quarter turn or a half turn of pi, is obvious at a glance. Every easing curve must return exactly the same values as it does now.

Evaluate, the switch over EaseType, turns a time and duration into eased progress. Most branches are plain float arithmetic. The sine, exponential and circular branches call into System.Math, which works in double, so each float argument gets an explicit (double)(...) cast and the double result is cast back to float. The sine branches also scale by 1.5707964f and 3.1415927f, which are pi/2 and pi written out as float literals. That is correct but opaque, and the extra parentheses from the casts make the nested assignments, such as time /= duration and time -= 2f, harder to follow.

The casts into double are redundant. C# converts float to double implicitly when passing an argument, so the inner casts can go with no change in value. The outer (float) casts on the results must stay, because double does not narrow to float implicitly. For the literals, I use Mathf.PI for the half-turn case, which means importing UnityEngine. For pi/2 I refer to _PiOver2 and do not write Mathf.PI * 0.5f inline each time. I still need to confirm that _PiOver2 exists in this class as a float equal to 1.5707964f. If it does not, it has to be defined, or the sine curves would shift slightly. Mathf.PI is the float nearest pi, which should be the same value as 3.1415927f, so SineInOut should be unaffected.

Adding using UnityEngine brings a large namespace into scope next to FairyGUI and System. I need to check that no type name used here, EaseType in particular, now becomes ambiguous. I should also check that nothing else in the file clashes with UnityEngine names, for example a Random or Object reference elsewhere. The embedded assignments inside the Math calls, such as time /= duration in CircIn and time -= 2f in CircInOut, must keep their evaluation order. Removing an outer cast's parentheses must not move an assignment outside the argument. The edge checks, time != 0f for ExpoIn and time == 0f in ExpoInOut, stay as they are.

A test should sample every EaseType over a range of time values, including zero, duration, and the midpoint where the InOut variants switch branches. It should compare the results bit for bit against the current implementation, so that the literal and cast cleanup provably changes nothing.